In the Standard22 checkout, choosing the sales order method that needs payment does not bring up the payment method panel. The panel appears when the buyer picks a quote instead. The buyer should see payment options only for the paying method. Saving the billing and shipping addresses after the account step also needs to go through the address-creation routine the checkout now uses.

In SalesOrderMethodsRadioButtonList_SelectedIndexChanged, the handler shows the payment method panel when the selected value equals Constants.Miscellaneous.Quote. That is backwards, because a quote does not take payment at checkout. I want the comparison to name the payment sales order method value directly, FenrotorConstants.PaymentSalesOrderMethod. I could instead negate the quote check, but any other method in the list would then wrongly show the panel, so an explicit match is clearer. I still need to confirm that this constant matches the item values the radio list is bound with. The branch that hides the panel for other choices probably already exists and should be checked.

The address saving currently calls SaveUserAddress. It runs once for billing, using the UserID from the account step, and once for shipping only when shipping differs from billing, which avoids a duplicate. The checkout's partial classes are being reorganised, and the routine the page should call is probably CreateUserAddresses with the same arguments, so both call sites switch to it. The ordering comment and the same-as-billing guard stay as they are. A test should check three things: the payment panel appears for the payment method and not for a quote, a new account gets its billing address, and same-as-billing stores only one address.